The view models compare database status and type columns against a mix of enums: ContractStatus, SpatialType, JobAssetStatus, DatabaseValue.StatusType, Status.Alive and so on. They should all use one shared set of database values, so that "active" and similar states mean the same thing everywhere and stay in step with the stored integers.

In this file, the contract-settings lookup for the priority filter first loads active contracts with `c.Status == ContractStatus.Active`. It then limits the settings to those contracts' IDs. Related view models do the same check with other enums. Some use `JobAssetStatus.Active`, some `DatabaseValue.StatusType.Current`, and some `Status.Alive`. Each of these probably maps to the same stored integer, but nothing ties them together. A change to one enum would quietly break queries that go through another. I am moving every comparison onto `DatabaseValue` and casting to int, as in `(int)DatabaseValue.Status.Active`. I could keep each domain enum and add conversions, but that would keep several parallel definitions alive.

The cast matters. Status is compared as an integer in the sibling files, so the value has to be cast there too. Elsewhere, SpatialType `Line` becomes `AssetTypeSpatialType.Linear`, and "no action" becomes `JobStatus.NoActionRequired`. I still need to check that each new value has the same integer as the old one. For `ContractStatus.Active` in particular, I have to confirm that `DatabaseValue.Status.Active` has the same number. If it does not, the filter silently returns nothing. A test should seed contracts in both active and inactive states and assert that only settings belonging to active contracts come back.